Starting the game with the dating settings loaded crashes the love manager during init. It throws an index-out-of-range error because it tries to store four level limits in an array that only holds three. Offline love decay is also computed with the built-in defaults rather than the downloaded per-level decrease values. Reaching the top love level can push the level past the last threshold, and the next check then fails. Init should complete, offline decay should use the configured rates, and the love level should stop cleanly at its maximum.

In `Init`, after `Load()`, the manager reads `decreaseTimer` from the dating settings. It works out how many whole decay steps passed since the last save and applies offline decay using `decreasePerMin`. Only after `CheckHomeProgress()` does it copy four level limits and four decrease rates from `datingSettings` into `loveMax` and `decreasePerMin`. The default `loveMax` has three entries, so writing index 3 throws. The offline decay has already run by then, on the inspector defaults rather than the downloaded rates. I'll give `loveMax` a fourth default entry so it matches the four settings levels and `decreasePerMin`. I'll also move the settings loop right after `Load()`, so the decay and everything after it see the configured values. Resizing the array inside the loop would also stop the crash, but the decay ordering bug would remain. Matching the default length is simpler and keeps the serialized field meaningful. The value actually serialized on the component probably needs a look too, since an old three-entry value would still break the loop.

The level-up checks have the same indexing problem. The add-love path allows a level-up while `level < 4`, so with four thresholds the level can reach 4. After that, `loveMax[level]` is out of range. `CheckLoveProgress` has no upper bound at all. I'll bound both with `level < loveMax.Length - 1`, so the top level is the last index and is never raised. Tying the bound to the array length rather than a literal keeps the two checks consistent if the level count changes. Leftover love at the top level simply stays in `loveProgress`.

Tests should cover four things. Init completes with settings present. Offline decay after a gap subtracts steps times the downloaded rate for the current level. At the last level, adding love or calling `CheckLoveProgress` neither raises the level nor throws. A normal level-up below the top still subtracts the threshold and increments once.